On the single-player mission-complete screen, a pilot who has just reached a new rank can buy the Silver boost offered there. The purchase does pay its 30 % of the mission pay, but afterwards the screen no longer recognises the rank-up and the "new rank achieved" notice is lost. The notice should stay shown after buying, so the rank-up is not silently forgotten.

In GuiMenuInGameSingleplayerComplete, the code that runs after a bonus is bought ends by setting oldRank = Profile.Pilot.Rank and then calling PostFacebookNewRank. Just before that it can add price to Profile.Pilot.Experience. Because oldRank is overwritten with the current rank, any later comparison of oldRank against the pilot's rank compares the rank with itself. So the rank-up that happened when the mission finished is erased, and the notice and probably the rank post depend on that comparison. I want to delete the reassignment and leave oldRank as it was when the mission ended. Recomputing the rank in some other way would only move the same mistake elsewhere. I still need to check that nothing else relies on oldRank being refreshed there.

The existing mission test is the place to pin this down. I set pilot.Gold to exactly UpgradeBonusHelper.GetPriceInGoldForUpgradeBonusForOneDay(UpgradeBonus.Silver) and click the in-mission buy button, then confirm with OK. The test then asserts that money is money + 13000, which is the 10000 pay plus 30 %, and that the NewRankAchieved label is still on screen. The later replay check must change to match, because the boost is then active. A $12 000 run now pays 15600, so the expected total becomes money + 13000 + 15600. Experience should still read experience + 30000, since it is given only once.